When one call to AddExperience crosses more than one level, the experience left over comes out wrong. Each level gained subtracts the requirement of the starting level, so the player keeps the wrong amount. The leftover should be only the experience past the last level reached, so progress stays consistent.

Right now AddExperience reads xpRequired from ruleset.ProgressionRules[PlayerProgress.Level] once, before the loop. The comment says this is meant to happen. The loop then raises Level while CumulativeExperience is greater than CumulativeProgressionRules[Level], and on each step it subtracts that same xpRequired from Experience. If a call gains two levels and the two requirements differ, Experience ends up wrong. The fix is to read ProgressionRules[PlayerProgress.Level] inside the loop, just before Level is incremented, so each step subtracts the requirement of the level it leaves. The old comment is wrong and needs rewording.

Gaining a single level behaves the same as before. The loop bound on CumulativeProgressionRules.Count stays as it is. I'm assuming ProgressionRules is indexed the same way as CumulativeProgressionRules, which probably deserves a check. A test should add 100 experience, expect Level 2, and expect Experience to equal 100 minus CumulativeProgressionRules[1].